Attaching an async cleanup with `Finally` hides failures. If the original task faults or is cancelled, the result only reflects the cleanup task, so callers think the work succeeded. The original outcome should come through whenever the cleanup succeeds.

Today `Finally(Task, Func<Task>)` runs the callback in a continuation and returns `callback()` directly. The cleanup task replaces the original, so a fault or cancellation of `x` is lost. I keep the try/catch around the callback so a synchronous throw is still handled as before. I chain on the cleanup task instead: if its `Status` is `RanToCompletion`, I hand back `x` itself and unwrap. That gives the original result, exception or cancellation without copying state by hand. Otherwise I return `TaskEx.FromException(c.Exception)`, so a failing cleanup still wins.

A cancelled cleanup has no `Exception`. What `TaskEx.FromException` does with null still needs a look. The outer continuation is probably unwrapped already.

Separately, the `Error` overload passes the `AggregateException` to its callback instead of `GetException()`. I'll fix that to match the other overloads.

Tests should check three things:
- A faulted task passed through `Finally` rethrows the same inner exception.
- A cancelled task stays `IsCanceled`.
- `Error` sees the unwrapped exception.